The Adyen webhook controller no longer compiles. The shared logging levels have been renamed to upper-case names such as DEBUG, INFO and ERROR, and this controller still uses the old Debug, Information and Error members. The webhook has to build again against the current LoggingLevel names and keep logging at the same severities, so incoming payment notifications are still received and recorded.

The controller logs at four points. It writes a Debug entry when the webhook arrives and an Information entry with the raw request body. It writes an Error entry if returning the response for a plugin throws, with the plugin ID and the exception. The outer catch also writes an Error entry before it returns 500. All of these call logService.Log with LoggingLevel.Debug, Information or Error. Those names have been replaced across the codebase by DEBUG, INFO and ERROR, alongside TRACE and FATAL, so this file breaks the build. The plugins now use the new names too.

The fix is to map each call to its direct counterpart and keep the messages and control flow as they are: Debug to DEBUG, Information to INFO, Error to ERROR. I don't think a compatibility alias is worth adding. The rest of the code has moved to the new names, and two spellings of the same level would only cause confusion. A compile check is the main test. A controller test that posts an empty body and one that forces an exception would confirm the same levels are still emitted.